In AvatarManager.SelectNurseAvatar, the local list of nurse avatar goods is named `sixpackOptions`. The name has nothing to do with what the list holds, and it misleads anyone reading or changing the method. It should be renamed to describe nurse avatars, with no change in behaviour.

SelectNurseAvatar asks VirtualGoodsManager.instance.FindGoodsByCategory for the "nurse-avatar" category, passing true. It stores the result in a local called sixpackOptions, then loops over it and adds the id of each good whose quantity is above zero to availableOptions. The variable name probably comes from copying similar code elsewhere. It suggests a different category of goods, which is confusing next to the "nurse-avatar" lookup and the method's own name. I'll rename it to nurseAvatarGoods, which says both what it holds (VirtualGood objects, not option ids) and which category they come from. That also keeps it distinct from availableOptions, the list of ids.

The variable is local, so only its declaration and the foreach that reads it need to change. The lookup, the quantity filter and whatever the method does with availableOptions afterwards stay the same. No test should need to change. Any existing check on which avatar ids are picked should pass unchanged.